The query that lists where a voucher barcode has been used loads its results into a local variable named `dt2`. That name says nothing about what the table holds, so the lookup is hard to read and maintain. The name should describe the contents, with no change in behaviour.

This code builds a SQL string that joins in shops and filters on `tr.voucher_barcode` against `sqlBarcode`. It runs the query through `this.BL.DB.CentralDbSelectDataTable` and loops over the rows, reading `bookkeeping_date` and `shop_description` through `SafeConvert`. The result sits in `dt2`. That numbered name probably implies an earlier `dt` in the same method, and it does not say that the rows are the voucher's uses. I am renaming it to `usesTable` so the loop reads as going over usage records. The query, the loop body and the column reads stay as they are.

This is a local rename only. I need to check that `dt2` is not used again further down the method, because any later reference must take the new name or the build fails. I also need to confirm that `usesTable` does not clash with another local in the same scope. Behaviour does not change, so no new test is needed. Existing coverage of the voucher usage lookup should still pass as it is.